Device detection and capture are still written against SharpPcap's WinPcap-specific device classes. Those are gone in the current SharpPcap API, so the project no longer builds against it. The app should keep finding and opening Ethernet interfaces the same way after moving to the current cross-platform SharpPcap.

Today the search code takes WinPcapDeviceList.Instance, sets searchingThreads to its Count, and starts one asynchronous CheckDevice per WinPcapDevice through DetectDeviceDelegate.BeginInvoke. CheckDevice wraps each device in an EthernetProtocolDevice and sets KernelBufferSize from ReceiveBufferSize. The WinPcap namespace is gone in the SharpPcap version we want, and the cross-platform type that covers the same live interfaces is LibPcapLiveDevice, listed by LibPcapLiveDeviceList. So I swap the using directive, the list type, the loop variable and the CheckDevice parameter, and leave the search flow as it is.

The change can't stay in this file. DetectDeviceDelegate and the EthernetProtocolDevice constructor both have to take LibPcapLiveDevice. Open() moves to the DeviceConfiguration-based call, with the buffer size passed as BufferSize and no longer set through KernelBufferSize. The arrival handler moves to PacketCapture and GetPacket(). A test should check that detection still visits every listed device and that searchingThreads matches the list count.